The turn-change handler in the game controller uses cryptic local names. `sd` holds the MP total from special items for the team whose turn starts, and `sd2` builds the white team's delta log. Someone reading the code cannot tell what these values mean without working through both loops. That makes the hand-off to `NextTurn` easy to get wrong when the MP logic changes later. I want these locals renamed to say what they hold, with the explanatory comment kept accurate. Nothing about behaviour or logging output should change.

When a turn changes, this code walks `nextTurn.BlackTeamMpDelta` and `nextTurn.WhiteTeamMpDelta`. It logs each delta, and when the delta's team matches `turn` and its reason is `ChangeMpReason.GetSpecialItem`, it adds the delta to `sd`. The existing comment says the same thing: two deltas of 2 and 3 give 5. That sum then goes into `_arenaEntity.NextTurn` as its last argument. Separately, `sd2` collects the white team's deltas as one pipe-separated string, which is written with `Debug.Log` only if it isn't empty. The black team's deltas, by contrast, are logged one by one inside their loop. Nothing here is broken. The problem is that the names describe nothing, so each of the two values has to be worked out from how it's used.

I'm choosing a plain rename over restructuring. One could argue for building the black log the same way as the white one, or for pulling the summing out into a helper. Both would change either the log output or the shape of the method, and I want a change that is clearly behaviour-neutral. So `sd` becomes `specialItemMp`, because it is an MP amount that comes from special items and that is exactly what `NextTurn` receives. `sd2` becomes `whiteTeamDeltaLog`, because it is only ever a log string for the white team. I'll also reword the comment to use the new name, keeping the 2+3=5 example as it is.

There are eight places to update. The declaration and two increments of `specialItemMp`. The declaration, append, emptiness check and `Debug.Log` call for the log string. The `NextTurn` argument in the `sequence` list. The important thing is to miss none of them, and especially not to mix the two up, since passing the log string where the integer belongs would simply fail to compile. Both names stay local to the method, so no callers need to change. The same cleanup is going on elsewhere, with a constructor parameter `s` becoming `message` and a loop variable `s` becoming `subSceneName`, so this fits with that work.

No behaviour changes, so a test only needs to confirm that things stay the same. Given deltas for both teams, including several `GetSpecialItem` entries, the value passed to `NextTurn` should equal the sum of those entries for the team whose turn it is, and should ignore the other team and other reasons. The white-team log line should come out in the same format, and should be skipped when there are no white deltas. A clean compile already checks most of the rename.